The end-turn "Finish" button in Game is set up twice, once for placement and once for the turn, and each time it is sized and positioned with hard-coded 200 and 50 pixel values. The click rectangle, however, uses the button's own width and height values. If someone changes the button size, the drawn texture and the clickable area can drift apart. I want one source of truth for the button's size, used by its drawing, its placement and its hit area.

In both setup blocks in Game, the GUITexture's localScale is set to 200 and 50 divided by GlobalInformation.sw and sh. This happens before bw and bh are even declared. The vertical position repeats the 50. Only buttonFinishRect, which is built at x = 0.5·sw − 0.5·bw, y = 45, with size bw by bh, actually reads bw and bh. The values agree today, but the duplication invites a mismatch. I'll move the localScale assignment below the bw and bh declarations. Both scale components and the 50 in the position formula will then read bw and bh. I'm leaving the 20 pixel top margin and the rectangle's 45 offset as they are, because turning them into shared values is a separate concern.

On screen the result should be identical, since bw and bh hold 200 and 50. One possible difference is worth checking. If GlobalInformation.sw or sh is an integer, the old literal division would truncate, while dividing the float bw would not. I should confirm the type before calling this purely cosmetic. The same setup is copied into the spawn and player-turn code and into Game_Pimp, so those get the same edit to keep them consistent. A useful test would check, for a given sw and sh, that the texture's pixel extent matches buttonFinishRect's width and height.